The decompress worker re-runs the same archive forever: after an extraction finishes, the pending archive is never released, so it is extracted again on every pass until StopDecompress is called. A second archive can't be queued after the first one completes. It should be possible to call DL.StartDecompressEx again once an archive has been extracted, and each archive should be extracted exactly once. Stopping and restarting the download or decompress threader should also leave exactly one worker loop running, not two. Today a quick stop-then-start can leave two loops sharing the same queue.

Right now StopDecompressThreader and StopDownThreader clear the flag and also null out _decompressThreader or _downThreader straight away. The old thread only sees the flag on its next pass, and the comment notes that WebLoader.ThreadRun can block. So if Start is called before that thread has exited, it sets the flag back to true and creates a second thread because the reference is already null. The old loop sees true and carries on. Now two workers pull from the same queue. On top of that, the Start methods touch the flag and the reference without holding any lock.

My plan is to leave the reference in place on Stop and let the worker clear it itself. Each loop will check a small helper under lockDownLoad or lockDecompress. The helper reads the flag and, if it is false, nulls the reference, but only when that reference is still the current thread. Start takes the same lock to set the flag and test for null. Each ordering then ends in one of two states. Either the old thread sees the flag back on and keeps going, with the reference still pointing at it. Or it has already cleared the reference and exited, and Start makes a fresh thread. I prefer this to joining the old thread in Stop, because a join could hang the caller while WebLoader.ThreadRun is blocked.

For decompression, _DecompressThreaderRun calls _Decompress on every pass whether or not rar is still waiting. Nothing clears rar afterwards, so the same archive is extracted over and over. The loop will now read rar under the lock and call _Decompress only when rar is non-null. After that it sets rar to null, but only if rar is still the same object it read. A new archive queued during extraction must not be thrown away. This assumes _Decompress works on the current rar, which I should confirm. StartDecompressEx probably rejects a new request while rar is set, and that is why the second call fails today. I should check that it really goes through the same lock.

The test should extract one archive and then call DL.StartDecompressEx on the same zip into a second directory. Since starting might not be accepted right away, it should retry until it gets 0. It should then wait for the extraction and check that the file under packEx2/sub/b.txt has the expected content, which shows a finished archive frees the threader for the next one. After that the existing StopDecompress and StopDecompressThreader teardown runs as before.